Syncing printers or jobs to Business Central breaks when a text value is longer than its field allows. The value is cut after it has already been quoted for JSON, so the closing quote, or part of an escape sequence, gets lost and the request body is invalid. Long values should simply be shortened to the field length and arrive intact. Two more behaviours should be pinned down. An Enhanced connection with no company selected should report that a company is needed, without choosing one. When a job's logs include an error, its informational entries should still be recorded.

When the bridge builds the printer and paper-size JSON, it calls CheckStringLength on the output of JsonConvert.ToString. That output is the quoted and escaped literal, so the length limit applies to the quotes and escapes as well as the text. A 300-character description is cut at 250 characters of literal. That drops the closing quote and can split an escape. The body sent to Business Central is then malformed, and the whole sync probably fails. The fix is to cut the raw value first and quote the result. That gives the field exactly 250 characters and keeps the JSON valid. Job synchronisation probably builds its JSON the same way and needs the same reordering, which I still need to check.

Escaping the value and then counting only the unescaped part would also work, but it is fiddly. Cutting the plain string before quoting is simpler, and the limits then measure what Business Central stores. One edge case is null. JsonConvert.ToString turns a null string into the null literal, so CheckStringLength has to pass null through unchanged. I need to confirm that it does. Numeric and boolean fields are not length-checked, so they stay as they are.

The test syncs one printer whose description is 300 'x' characters and one job whose name is the same string. Both syncs must succeed. The stored values read back from the fixture must equal the first 250 characters. This checks two things: the request stayed valid, and the cut happened on the plain text.

I also want TestConnection covered for an Enhanced setup with CompanyID cleared. It should return false and leave the result code at Connected, with a message containing "no company has been selected". It must not write a company into the settings, because choosing one silently could send data to the wrong company. For SendJobLogs, I am adding an information entry next to the error. The informational message should appear in the standard log entries. The error should still go, base64-encoded, into the queue entry's result, and the local log should end up empty.